The application builds and splits file paths on a hard-coded backslash throughout. On platforms that use a different separator, imported file locations, start folders, exec paths and printed file names come out wrong. Path handling should follow the running platform's separator so the tool works cross-platform.

In the import handler, after the device file is read, I split openFileDialog.FileName on '\\' and rebuild everything but the last piece, with a trailing backslash. The result becomes the start folder for both openFileDialog and saveFileDialog. On a system whose separator is '/', the split yields a single element, so the loop runs zero times and InitialDirectory ends up empty. The folder of the imported file is lost. I'll use Path.DirectorySeparatorChar for both the split and the appended character. I could switch to Path.GetDirectoryName, but the rest of the file relies on the trailing separator, so I'll keep the same loop and only change the character. That is the smallest change.

The same hard-coded backslash shows up in the print header, in the language file lookup, in GetExecPath, in the Data/NewKonfig/bmp folder strings and in the icon path. Those all need the same treatment so the exec path, which now ends in the platform separator, still matches the splits that consume it. A test should check that a file path built with the platform separator gives its own folder, plus a trailing separator, as InitialDirectory.